The enum that selects whether a column shows the bid side, the ask side or both has an unreadable name and member names, so these column classes are hard to follow. It should carry readable names that say what each value means, so the combined, bid and ask branches read clearly.

This column compares DataType against members of global::너.너낦. Those names say nothing about what they stand for. From the branches I can tell the meaning. 낒냶냐 sums AsksCountTotal and BidsCountTotal. 낒냶냝 takes only BidsCountTotal. 낒냶냜 takes only AsksCountTotal. Any other value gives NaN. Localize chooses the header text in the same way. So I am renaming the type to Quantity, with the members Best, Bid and Ask. The other choice is a comment beside each comparison, but that leaves every call site opaque, and a rename fixes the names everywhere.

This is only a rename. The logic stays the same, including the NaN fallback and the header choice. In a sibling column, Localize compares against default(...), so its type name has to change too. That check seems to rely on Best being the default value, so the order of the members must stay the same. Every other use of the enum across the project also has to change, probably including any switch statements. A test should confirm that Best, Bid and Ask still give the same totals and headers.